Every test class that drives the game client starts with the same script: wait, open sign-in from the main menu, type a username and password, sign in, wait, press Play on character select, wait. That script is copied into the world, player page, trade, social and start-up tests, each under its own helper name, or written out inline. If a menu path, a wait or the test password changes, every copy has to be found and edited the same way. There should be one shared sign-in-and-play script that all these tests use. Each test must still follow exactly the same steps and waits as it does now.

In this file, `InTheWorld(account, then...)` builds a fixed run of nine lines and then appends the caller's lines. The nine lines are "frames 90", the main-menu btnSignIn click, "frames 30", typing the account into inptUsername and "secret1" into inptPassword, the sign-in click, "frames 180", the btnPlay click on UICharacterSelect, and "frames 150". The same nine lines appear in PlayerPageTests as `SignedIn`, built with a List, and in StartUpSideTests as `SignInAndPlay` with "alice" hard-coded. TradeTests writes them inline. SocialTests also writes them inline, with one difference: it waits "frames 200" after Play and then opens the social page.

The cause is plain duplication. Each test class grew its own copy of the script and none of them shares it. I want a single definition that every test calls. `GameSession` is the natural home. Every one of these tests already constructs a `GameSession` and hands these line arrays to its `Run` or `RunAnother`, so an `internal static string[] SignedIn(string account, params string[] then)` there fits the session's own vocabulary. A common base class for the tests would be clumsier. StartUpSideTests is `IDisposable` with its own setup, and the others are plain classes, so forcing them under one parent buys nothing. A separate static helper class would also work, but the sign-in script belongs to the harness, so I'll keep it next to the code that runs it. I'll keep the account as a parameter, because WorldTests signs in both alice and maeve, while the password stays fixed at secret1, as every current copy has it.

In this file I delete `InTheWorld` and switch each call to `GameSession.SignedIn` with the same arguments. That includes the two-client test, where maeve's script runs through `RunAnother` on a task while alice's runs through `Run`. PlayerPageTests loses its `SignedIn`, and its two calls get qualified. StartUpSideTests drops `SignInAndPlay`, and its direct call in the options test now passes "alice" explicitly. TradeTests' helper returns `GameSession.SignedIn("alice", then)`. Once the copies go, some `using` lines for List or Linq may be left unused in those files. That needs a look, though leaving them is harmless.

SocialTests is the one edge case. Its copy waits 200 frames after Play, not 150. If I just swap in the shared script, the social button gets clicked 50 frames sooner, and the page may not be ready. So its local lines start with "frames 50" before "click btnSocial". Together with the helper's trailing "frames 150", that keeps the total wait at 200 frames. The rest of its lines stay as they were.

The helper must return a fresh array on every call. This matters because the two-client test builds two scripts concurrently from the same helper. Concatenating into a new array, as the old `InTheWorld` did, handles that. An empty `then` simply yields the nine sign-in lines.

No new test is needed. The existing world, player page, trade, social and start-up tests are the check, since each now feeds the client the same line sequence it fed before, apart from the social tests, whose 200-frame wait after Play is now split into 150 and 50. If any of them changes behaviour, especially the social ones that depend on the 200-frame wait, the consolidation has changed the script and not just moved it.